Several pieces of the admin and rendering code break on ordinary input. Formatting a null value through the yes/no format provider throws instead of giving empty text. Converting a stored CSS style to a type its text cannot become fails badly instead of with a clear cast error. The CSS style editor shows "12px;" rather than "12", and loses the stored style if the box is left alone. The page-path editor emits unencoded folder text and a broken script call. The form's action address is written unencoded. All of these should behave correctly and be covered by tests.

The format provider's non-"evet" branch hands IFormattable arguments to their own ToString. Anything else goes to arg.ToString(), so a null argument throws. Convert.ToString(arg) returns empty text for null and otherwise gives the same result. I'll pin this down in the existing EvalWithFormat test with an anonymous object whose Note is a null string, expecting "".

CssStyle's IConvertible.ToType passes the object itself back into Convert.ChangeType. For a target such as Guid, which Convert has no direct path for, that probably calls ToType again and recurses until the stack runs out. Converting GetValue() instead matches what the other IConvertible members already do. A string that cannot become a Guid then fails with InvalidCastException, and a test asserts exactly that.

The CSS style editor splits the stored value at most once on ':' and shows the remainder. Stored values are really "width:12px;", so the box shows "12px;". The hidden field, which takes the property name, is never given a value, so an untouched editor probably posts nothing useful. I'll trim the trailing ';' and drop "px" for display only. I'll also keep the original value and write it into the hidden field with Convert.ToString, which copes with null. That way the posted value is the stored style until the script rebuilds it. The test renders the control for "width:12px;" under the name prop_7. It checks that the text box named txtprop_7 has value 12 and that the hidden prop_7 carries "width:12px;".

In the page-path editor, the folder literal is concatenated raw, so a folder containing an apostrophe goes into the HTML as-is. It needs HtmlEncode. The same folder goes into a script string through String.Format, so it needs JavaScriptStringEncode. The comma logic checks callbackScript.Length > 1, but the builder already holds the call prefix. Every pair therefore gets a leading comma, producing "getPageEditButton(,'...". Checking whether the last character is '(' puts a comma only between pairs. I considered tracking a first-iteration flag, but the last-character check needs no extra state. The test uses a folder like "~/ali'nin-sayfasi/". It expects "&#39;" in the HTML, the call to start "getPageEditButton('DESC','',", and "\u0027" in the script stored at ScriptBag[1]. That index assumes the ordering of ScriptBag entries stays as it is, which I should confirm.

HtmlForm writes GetRawUrl as the action attribute unencoded. A query with "&" comes out raw, and a quote could end the attribute. Wrapping it in HtmlAttributeEncode fixes both, and the cast to string is needed because the helper's return type isn't string. The test writes a small page that registers the control, requests it with "?x=1&y=2", and expects "&amp;" in the quoted action.